The message-handling code carries leftover clutter that makes it harder to read and review. Examples are a redundant nested brace block around the empty dataReadALL early return and a needlessly parenthesised assignment to messageLength. Tidy these so the intent is plain, without changing behaviour.

In the receive path, when the parsed list of MDataWithFormulaMAP is empty and the command is dataReadALL, the code sets Result.CMD, assigns an empty List<MData>, and returns (true, Result). Those three statements sit inside an extra brace pair nested in the if block. The braces have no scope purpose, since no locals are declared there. Further down, after the buffer is cleared, messageLength is assigned (0) with pointless parentheses. Neither form is a bug, but both make readers wonder whether something was cut out.

I am flattening the block and dropping the parentheses rather than restructuring the surrounding if/else with continue. That control flow has meaning, and this should stay a pure cleanup. The same pass tidies sibling files: hex-string round trips become message[6] * 256 + message[7], and `== 1 ? true : false` ternaries become plain comparisons. A test should confirm that an empty dataReadALL still returns true with an empty MData list, and that a frame following a dropped bad frame still parses.